A Grove of Peace Lilies cast by Vinerva should start at full charge (100). Right now it starts at whatever the Gift-gain parameter happens to be, so a freshly planted grove is weaker than intended. Planting one, including near an existing Heart of the Forest, should produce a fully charged grove.

At present the peace lily power's cast creates a Pr_Vinverva_Peace on the location and sets its charge to map.param.power_vinervaGiftGainPeace. The comment above that line even says the start value is the Gift-gain parameter and not 100. So the grove's opening strength depends on a parameter that is probably meant for ongoing gain, not for the initial value. The fix is to set the charge to 100 outright and update the comment. I am not switching to some other parameter, because none that the code suggests is about starting charge, and a full grove is the intended behaviour.

The test sets up Vinerva and first casts Heart of the Forest on a location with no settlement, since the case I want covered is planting near a heart. It then sets sealsBroken to power_vinvervaPeaceReq, gives the overmind exactly the power's cost, and casts "Grove of Peace Lillies" through the UI on a valid target. It should assert that the grove's charge is 100 and that power ends at 0, so the cost is still paid in full.